Calling GetHashCode on this request class throws a NullReferenceException when any of its string properties (UserId, FileExportName, EmailAddress) is null. That breaks hashing, dictionaries and sets for partly filled objects. GetHashCode should work whatever those strings hold.

Right now GetHashCode XORs the hash of every property into the result. It calls UserId.GetHashCode(), FileExportName.GetHashCode() and EmailAddress.GetHashCode() directly. These three are strings and can be null, for instance when a caller fills in only some fields. When one is null, the hash throws instead of returning a value. The other members, like PrintToPrinter, MppPrintEft and TorradorBuildBatchRg, are probably value types, so they are fine as they are.

I'll swap each null string for string.Empty before hashing it. The other data classes in this dictionary get the same treatment, so the pattern stays uniform across the project. A null string and an empty one will then hash the same. That is allowed as long as Equals stays consistent, since equal hashes don't have to mean equal objects, but Equals still needs a look. A test should build an instance with all three strings null and check that GetHashCode returns without throwing. It should also check that two equal instances still give the same hash.